When a second platform show-down starts while an earlier one is still running, the earlier one's platforms stop partway up. The next map's starting platform then sits below the ground the character stands on. An interrupted show-down should still finish with its platforms at their resting height.

PlatformGroupActions keeps one shared ActionInstance per direction. ShowDown and HideDown each call Kill on that instance before starting a new action. Kill stops the running tween wherever it happens to be. So if a function group on another layer calls ShowDown while a map's own show-down is still raising the next map, that map's StarterObject is left short of its nativePosition. Calling Complete instead brings the running action to its end state before the new one starts. Hide-downs are done the same way, since their targets would otherwise be left half sunk and active. That matters more for HideDown, because its completion also deactivates each target and puts it back at its resting place.

For the test, I wait until firstMap.Next becomes active, which means its show-down is probably in progress. I record the character's ground Y, then fire a ShowDown on an unrelated GameObject. Once the phase advances, I assert that next.StarterObject.nativePosition.y equals that ground Y to within one decimal place.